The saved-invoice and saved-quote lookups go wrong after the user narrows the name filter until nothing matches and then widens it again. Clicking a row after that does not reliably bring back or show the quote or invoice that was clicked. The quote lists should also show the header of the selected quote: folio, client key, name, address, city, date, IVA table and exchange rate. The printed report should carry the total and the amount in words. The tests should cover this path, so the picker returns exactly the row the user clicked.

The existing invoice test opens frmPre_ConsultarFacturas in mode 6 directly inside the test body. It sets modRep, modStaRep, modTip and modClave, then checks modClave against "C" & strCli & "1". The quote-invoiced test saves two quotes with GrabaPresupuesto and fixes up OpePre_Num in a second update. It selects a row by setting grdDoc.CurrentRowIndex = 0 after re-checking chkFac, and it asserts "1|2|2|406.00", meaning filtered count, unfiltered count, line count and total. Nothing drives a filter to an empty result and back, and nothing uses a real click. The header of the chosen quote and the report parameters are never looked at.

The need comes from that filter path. When the name filter first yields no rows and then yields several again, the grid's notion of the current row probably goes stale. A later click can then read the wrong row, or no row at all. Setting CurrentRowIndex programmatically skips the handler the user actually triggers, so I want the tests to go through ClicFila. I pick row 1 rather than 0, because a bug that always falls back to the first row would still pass on row 0. The quote forms are also meant to fill a header through the new shared routine in modPresupuestos. That routine fills folio, client, address, city, date, IVA table and exchange rate, and Totales_Presupuesto uses txtIva for the tax. The test should read all of those fields.

For the invoice lookup, I pull the mode-6 opening into a small function, Elige, that returns modClave, so the old test and the new one share it. The new test gives the second document the same client name with an update on OpeDoc. It types a non-matching name and then the real one, and clicks row 1. I don't assume which document sorts second. I read the key straight from the grid's DataView at that index, then assert that it starts with "C" & strCli and equals what Elige returns. That ties the result to the clicked row without hard-coding the ordering.

For the quote test, I switch to GrabaDosPresupuestos, which the ManBor test also uses, instead of two GrabaPresupuesto calls and manual fixes. Then I mark one quote invoiced (Sfa '0') and the other pending (Sfa '1'). After the empty-then-full name filter, I click row 1 and collect lblReg, txtFac, txtPrv, lblPrv, lblDom, lblCiu, dtpFec, txtTabIva, txtTca, txtIva and lblTot. The expected folio is strFacturado.Substring(4), matching Mid(strClave, 5) in the header routine. The date is Today.ToShortDateString, and the exchange rate is "1.0000", per the "###0.0000" format.

The report check stays on the same frmPre_ImpReportes hook. Besides counting the grid rows, I read the first TextBox in the viewer. I assert that it contains "Total: 406" and the amount in words "(CUATROCIENTOS SEIS PESOS 00/100 M.N.)". That confirms the total computed for the on-screen quote is the one passed to printing. modClave must still equal strFacturado.

Edge cases to keep in mind: the filter reaching zero rows is the trigger, so both tests must set a name nobody has ("NINGUNO"/"NADIE" plus strCli) before the real one. The invoice test needs all three timers on the old path cleaned up, while the new one has a single timer. The client fixture must provide address "CALLE 1" and city "MONTERREY" for the header assertions to hold, which I still need to confirm in the shared setup.